When a bare-hands wall-climbing lesson begins, the watcher does not look about as it should at the start. After that lesson is ended, the wall-lesson state stays set and can leak into the next lesson. Saving a lesson can also produce a duplicate entry in the lesson list. All three should behave cleanly.

When the hands-on-wall lesson starts, the code fills in the take with item "wall", name "Bare hands" and the level. It sets wallLesson to true, clears watchedThing and stamps lastHeldAt, but it never calls LookAbout. The watcher therefore probably starts the lesson with a stale view. I add the call right after that state is set, so it sees the fresh state. The end path calls Clone.End and clears watchedThing, but it leaves wallLesson true. The later check on Clone.Lesson.On && wallLesson could then treat a new, unrelated lesson as a wall lesson. I clear the flag there as well, beside watchedThing.

In the save path, Clone.Save writes the file before All is read. If All scans the folder, which I should confirm, it probably already picks up the new file, and then the lesson built afterwards is added a second time. Reading All first and saving after avoids that. Reordering is simpler than de-duplicating by path afterwards. Tests should pin down three things: one save adds exactly one entry, wallLesson is false after ending, and a following non-wall lesson is not handled as a wall one.